In the Storage page's "select all stores" checkbox handler, the local view-model variable is named as if it were a product-tree view model. It is actually the store-search view model, which misleads anyone reading or maintaining the handler. The name should match the type it holds.

CbProductSpecAll_Click casts DataContext to ObtainSearchStoreVM and reads IsStoreAll. It then sets IsChecked on every entry in StorageStoreVmList. The local holding that cast is called obtainSelectProductTreeVm, which is probably a leftover from copying the handler from a product-tree page. Nothing is functionally wrong, but the name points readers at the wrong view model. I'll rename it to obtainSearchStoreVm so it mirrors the type, and update its two uses. I'm leaving the handler name and the loop variable alone, because they don't claim a wrong type.

The same copy-paste naming turns up in sibling code-behind files. The single-volume "select all" handler, the product-unit selection getter (which uses a supplier name) and LoadDepts in the salary settings (which uses an employee name) all get their locals renamed to match their view-model types. This is purely a rename, so behaviour stays the same. If DataContext isn't an ObtainSearchStoreVM, the as-cast still yields null and the access still throws, exactly as today. A compile check is enough here; no new test is needed.